The animation controller misbehaves around timelines and animators. Pausing a director whose playable graph is not valid fails. "Start" does not resume a director that was stopped or an animator that was disabled. Reading a parameter with no profile fails. Pause, start and parameter queries should work in every one of these states.

Right now the "pause" branch goes straight to timelineDirector.playableGraph.GetRootPlayable(0) whenever a director exists. If the director has never played, or has been stopped, the graph is probably not valid, and that call can throw. The "start" branch has the same weakness. It only sets the root playable's speed to 1, so a stopped director is never rebuilt or played. It also sets animatorComp.speed to 1 without checking whether the component is enabled, so a disabled animator stays idle. Separately, MOActionObjectGetParameter dereferences p_profile even though its default is null.

My fixes: pause guards on playableGraph.IsValid() and does nothing for an invalid graph, rather than forcing the director to play. Start calls timelineDirector.Play() before setting speed, which should leave a valid graph, and sets animatorComp.enabled to true before restoring speed. I am assuming Play() is harmless on a director that is already playing; that still needs confirming. Tests should cover pausing a never-played director, starting after a stop, starting with a disabled animator, and a null-profile query.